Weekly backup tasks are registered under a hard-coded "PelleVex" name. The edit-schedule screen and the main window expect task names in the "{company}HyperVBackup VM KIND name" form. Weekly tasks should use that same company-based naming so they are recognised and listed.

Today the weekly branch registers its task as "PelleVex " plus the VM name, " WEEKLY " and the given name, using TaskCreation.Create. Registration fails when the name already exists, and the catch reports that by looking for "exists" in the message. The one-time, daily and monthly paths are moving to the shape GlobalVariables.companyName followed by "HyperVBackup", then the VM, the kind and the name. That is the shape frmEditSchedule parses back. If weekly keeps the old prefix, its tasks won't match what the rest of the app expects. I'll build the name from companyName the same way, with an interpolated prefix, and leave the " WEEKLY " segment and the name as they are.

I am not adding a shared helper for now. The other paths inline the format too, so I'll stay consistent with them. The comment should say the name now includes the company prefix. The test should check that a weekly task with two days ends up named "PelberiaHyperVBackup DevVM WEEKLY <name>", that it appears in the main grid, and that choosing too many days registers nothing.